ScreenManager exposes several names for what appears to be the same screen-blocking state, and callers use them inconsistently. The present box list still uses the popup-shown flag while other screens are moving to the shared fade state. Its list-loading and gift-claiming flows should use the same single state, so input blocking behaves the same everywhere and the duplicate names can be retired.

The present box list sets ScreenManager.IsPopupShown to true when CreatePresentBoxList sends its request. It clears the flag at the end of APISucsess, after the optional success callback runs. The claim flow does the same: it raises the flag before the receive request and lowers it in the close handler, just after calling CreatePresentBoxList(null) to reload the list. Other callers such as PopupFriendListSort, AlbumCharaSelect, ShopManager and MissionMenuBeginner are moving from IsPopupShown to ScreenManager.FadeActive, and the loading and fade setters are being folded into FadeEnabled and FadeOut. Leaving this file on the old name would keep the duplicate alive.

I am only swapping the property name at all four sites and keeping each set and clear where it is now. I still need to check that FadeActive is read by the same guards that read IsPopupShown today. The Failed path probably needs a look too, to see whether the flag is cleared on error. A test should pin down that FadeActive is true while the list request is pending and false after success, and that it is false after the claim result popup closes.